When building the key-provider info for the chosen cloud certificate, the container name is found by searching the certificate list for the entry whose index equals the selected row's value, then reading that same index back out. The result is right, but the code is roundabout and easy to misread. It should read the credential id straight from the selected value, and the comment should say so.

Today pwszContainerName indexes Cloud_Certificates_IDs with Intesi_Cloud_Certificates.Find(c => c.Item2 == SelectedValue).Item2. The predicate already pins Item2 to the selected value, so the lookup just gives back the number it was given. Indexing Cloud_Certificates_IDs directly with Convert.ToInt32(cmbCertificate.SelectedValue) gives the same id. The important rule stays in place: Item2 is the position in the full Credentials_List result, including credentials filtered out as not valid, so it must index Cloud_Certificates_IDs and not the filtered list. I'll reword the comment to say the row's value is that index. The sibling signer, which builds the same provider info from Cloud_Certificates, gets the same simplification so the two stay alike.

The edge case is a selected value with no matching entry. The search could then fail and the old code would probably throw there. The certificate line just above does the same search and still runs first, so the failure point barely moves. A test should select a credential that sits after a filtered-out one, so its full-list index differs from its filtered position. It should check that the container name is that credential's id followed by the fixed suffix.